The portal server tests still sign in with bare user names such as "admin". Seeded users now log in with full email addresses on the velvobex.test domain, so these tests no longer match. The tests need to authenticate with the email form and expect it back as the user name, so they check real login behaviour again.

Today the SignedIn helper in PortalServerTests posts to "/auth/credentials" with UserName set to the bare name and Password set to that same bare name. The admin test then expects GetAuthenticatedUser to report "admin" as the UserName, and the wrong-password test sends "admin" with "wrong". If accounts are now keyed by email, the bare name probably fails to find the user, or the returned name is the email rather than "admin". Either way the tests drift from how the server actually identifies users.

The smallest fix is to build the email inside SignedIn by appending "@velvobex.test" to the name, and to leave the password as the bare name. That way every caller keeps passing short names like "admin". The admin test should then expect "admin@velvobex.test" and still check for the "GodMode" role. The refused-login test also has to use the email form. Otherwise a 401 could come from an unknown user rather than a bad password, and the check on the "Invalid UserName or Password" message would pin down less than it claims to.